Labels, buttons and notices sometimes come up blank because the code asks the localisation manager for a key by fixed name that has no text in one of the shipped languages. Nothing catches this today except someone noticing it on screen. I want the test suite to fail whenever any fixed key the source code reads lacks text in either English (US) or Polish, and to say which key and language.

Right now the localisation tests only pin single cases, such as the campaign label reading "Campaign" under EN_US. Whenever a new call like LEManager.Get("...") gets written with a fresh key and the text is never added to both tables, the screen just shows an empty string at runtime. A hand-kept list of expected keys would drift the same way the tables do. So I'd rather have the test read the sources under the src folder next to Application.dataPath and collect every string literal passed as the first argument to Get, GetFormat or TryGet. The regex allows whitespace around the dot and parenthesis. It requires a comma or closing paren after the literal, and it refuses a match directly preceded by a quote, so text that merely mentions such a call inside a string is skipped. Files whose names start with Program are left out, matching the scope the comment describes.

Keys built at runtime are out of reach of this scan, and that is acceptable. Collecting into a SortedSet dedupes keys and gives a stable failure listing of "language: key". Assert.NotEmpty guards against a wrong path quietly passing with nothing scanned. I also still need to confirm that LEManager.Get returns empty or whitespace for a missing key rather than echoing the key itself, or the check would pass vacuously. Afterwards I set CurrentLocSet back to EN_US and call Host.Reset so later tests start clean.